When a user branches files or a folder from the client, every file in the branch takes the current time as its modification time. The source files' original modification times are lost. This holds for a shared item branched in place and for an item copied to a new path. Branching should keep each file's original modification time by default, so that history and dates on disk still show when the content really changed. Users who prefer the old behaviour should be able to pick it through the user option BranchModificationTime set to "Current".

Today Branch builds a ChangeSetItem_ShareBranch for each shared selection and a ChangeSetItem_CopyBranch for each copy, whether it is a single target or several files going into one folder. Every one of these is passed a hard-coded false for the "keep original mod time" argument. Even if that flag were true it would go nowhere. The operations layer builds the branch and copy-branch requests without passing it through, the server calls BranchFolder and BranchFile with BranchingModTime.Same fixed in place, and that enum's comment says "keep originals" while the server treats it as one single time. So the fix has to run through every layer, not just this method.

In this method I read the option once, before the loop: bOrigModTime is true unless UserOptions.GetString("BranchModificationTime") equals "Current". That makes "keep the originals" the default for any missing or other value. I then pass it to all three constructors, so shared and copy branches behave the same. Downstream, BranchingModTime gets Same = 0 meaning the current time and a new Original = 1. VaultRequestBranch gains a ModTime field, and the operations code sets ModTime from BranchWithOrigModTime on both request kinds. The server passes req.ModTime into all four BranchFolder and BranchFile calls in place of the constant. The stored procedures probably already handle the value, but that still needs a look.

A test should set a fixed old last-write time on the source file and branch it to a new path with default options. The branch's file should report that old year. The test then sets BranchModificationTime to "Current", branches a folder, and checks that the copied file's modified date is in the current year. Folder branches matter here because the recursive case has to carry the setting too.